When the broker connection fails while a POST is opening its request stream, the exception escapes the request helper instead of coming back as a failed status. HTTP error responses are also left open after being read. Failures should surface as a not-OK result, with nothing left open.

The helper on FxBrokerClient only writes a body for POST with a non-null parameter. It calls request.GetRequestStream() with nothing around it. If the connection can't be made, that call throws. The surrounding code already turns WebException cases into a code and result: when a response exists, it reads the status and body; when none exists, it reports ExpectationFailed. The GetRequestStream call runs before any of that handling, so the failure reaches callers directly. Separately, in the error-response branch, the body is read but error.Response is never closed, which can probably tie up connections over time.

I'll wrap only the GetRequestStream call. On any exception it sets code to HttpStatusCode.ExpectationFailed and result to the error message, then returns. That matches the existing no-response path, which callers already treat as not OK. In the error-response branch I'll close error.Response once its body is read. A test should show a POST to an unreachable endpoint returning ExpectationFailed with a message instead of throwing.